Two test classes in the GISGMP test project each carry their own private copy of the same helper. That helper applies SQL to region data, refills the signed-in user's cached data, runs a test body, and then restores the data and refills again. The copies are identical and can drift apart. Any new test class that needs a different region setting, such as a protocol version option or a region code, would have to copy the helper a third time. I want one shared way to do this, and every existing test should behave exactly as it does now.

In this file the private WithRegion method runs _gisGmp.Sql(set) and then IS.DaldeNia.Platform.DAL.Common.Current.Fill(1), so the signed-in user sees the changed region data. It then runs the action inside a try. The finally block runs _gisGmp.Sql(restore) and calls Fill(1) again, so the data is put back even when an assertion throws. Two tests here use it. One sets RegionOption 221 to '2.1' and back to '2.0'. The other sets Region.Code to 50 and back to 77 for Id = 1. The panel test class has a copy that is the same word for word.

The copies only ever touch _gisGmp. So I am moving the method onto the _gisGmp fixture type as a public WithRegion and having it call its own Sql. Both test classes then call _gisGmp.WithRegion, and I delete the private copies. I considered a shared static helper that takes the fixture as an argument, but a method on the fixture reads better at the call sites. The restore guarantee stays the same: the restore SQL and the refill both sit in the finally block. One thing does not change: if the set SQL or the first Fill throws, the restore never runs. I am not changing that ordering now.

While I am cleaning up the panel test class, I am also replacing its private recursive walk over group commands with a call to RegisterTests.Command. That probably needs a check that RegisterTests.Command is reachable from there and also descends into MyGroupCommand. No new test is needed. The existing version-2.1 cancellation test and the region-50 residue test must still pass, and later tests must still see the '2.0' and code-77 defaults.